Battles show no skill presentation. Using a skill only subtracts HP and pops up damage numbers straight away, and the skill's effect script never plays. The battle camera is not pointed from the active character at the enemy. A battle also closes as soon as its result arrives, so the last actions are never seen, and the view does not return to the field camera afterwards. We want each incoming action to be presented in the order it arrives. A skill should play its effect script to the end, with its attacker and target. An action without a script, such as an enemy counter, should still show its damage. The battle should stay open until every pending presentation has finished. A character who fell in an earlier battle but now has HP should not be treated as dead.

Right now `OnRecvAction` converts the packet into an `ActionData` and subtracts each damage effect from its target's HP. It then calls `_damageList.createNewPopupDamage` in the same loop. Every action is therefore "shown" the moment it arrives, and nothing is ever sequenced. `skillScriptCache` exists and each `SkillData` has an `effectScriptName`, but no `SkillScriptPlayer` is ever run for an action. `IsFinished` returns `_finished` directly, so when the result packet lands the battle can close while actions are still arriving. `Destroy` tears down the script cache and effects but never hands the camera back to the field.

I want to keep the HP bookkeeping immediate. `isDead`, the skill panels and the result logic should all keep seeing the true state. Only the presentation should be deferred, so I'll put a queue of pending presentations on the battle. Each entry holds the action, an optional script player, the attacker and the first target. `Update` drains the queue from the front:
- An entry with a script sets `skillScriptExecute` on the attacker and points its `battleContext` at the target. It then advances `StackExecute` with an accumulated `_scriptTime` and stops the loop while the script still reports it is running.
- When the script finishes, I clear the flag, call `EndBattleAction` and `Destroy`, and move on.
- An entry without a script just shows its damage numbers.

Because it is a `while` loop, several scriptless actions can drain in one frame, but a running script blocks everything behind it.

I could create the script player only when an action reaches the front of the queue, but I don't want that. The script's commands capture the attacker and targets that are in the battle at the moment `Init` and `StartSkill` run. If I wait, those characters may already be gone by the time the action's turn comes. So I build and start the script in `OnRecvAction` and only advance it later. If the script isn't loaded yet (`LoadScript` fails or `IsScriptReady` is false), I drop it and fall back to the plain damage popup, so the action is never shown silently. To make that fallback rare, the battle init path starts loading each equipped skill's script into the cache while it sets up the skill panels. The same init step calls `InitTarget` and points the battle camera from the current character at its look-at target, because that is the camera the scripts return to.

Edge cases need care. The attacker can be unknown, the action id may not map to a skill (enemy counters), or none of the result targets may be present. In each of those the script stays null and the entry goes down the damage-only path. `_scriptTime` is reset only when the attacker's `skillScriptExecute` is first raised, so each script measures its own elapsed time. `IsFinished` has to become `_finished && _actions.Count == 0` so the result doesn't cut a presentation short. `Destroy` has to call `CameraManager.SetFieldCamera(false)` to restore the field view.

Outside this class, the hit point handler reuses a character from the previous battle and sets its HP. It must also recompute `isDead` from `IsHitPointEmpty`, otherwise a leader who went down last time stays flagged dead despite having HP. The other changed files still need a look to confirm that `SkillScriptPlayer` and the camera calls behave as these call sites assume.

A test should pin down several things:
- Queued actions present in arrival order.
- HP changes immediately on receipt while the popups are deferred.
- A not-ready or missing script falls back to damage popups.
- `IsFinished` stays false until the queue is empty even after the result arrives.
- A revived character's `isDead` is cleared when positive HP arrives.